In the ESC firmware setting component, the pattern variable bound to the EscFirmwareDisplay is called espFirm. The name is unclear and matches nothing in the code. Readers should be able to tell at a glance that it is the display. Load, localize and store behaviour must stay exactly the same.

ESCFirmwareSettingComponent forwards three calls to its control. In the load path, LocalizeForm and StoreSetting, it pattern-matches _control as EscFirmwareDisplay into a variable named espFirm, then calls LoadSetting(settings, remove), LocalizeForm() or StoreSetting(settings) on it. The name espFirm suggests some firmware object, but the variable is just the display. That misleads anyone following the delegation. I'll rename it to display in all three places. I'm keeping the existing type-pattern checks rather than casting once in the constructor, which would be a structural change. The comment says the constructor always creates an EscFirmwareDisplay, but I'm leaving the guards as they are.

This is a pure rename with no behaviour change. Each pattern variable is scoped to its enclosing method, so nothing outside those methods refers to it. Related components are getting the same treatment: tmp becomes selectedValue, myOption becomes selectedItem, DefaultOption becomes defaultItem. A test only needs to confirm the component still builds and that load, localize and store still reach the display.